When a picture file cannot be decoded, the texture loader silently ends up with no texture at all. When a video is not ready within a second, or the file has no video stream, it only logs a message and then tries to play and build a texture anyway. Both cases should give the same blank texture a missing file gets, so a bad file never leaves the pipeline without a usable texture.

For pictures, the decode runs inside a try with an empty catch. A file that fails to decode therefore leaves Texture2D unset, probably null, and later code that reads it has nothing to work with. For videos, the wait on eventReadyToPlay gives up after 1000 ms, prints "Unexpected error: Unable to play this file" and carries on. It then calls GetNativeVideoSize, calls Play, and goes on to build a Texture2DDescription from whatever size came back. When the engine was not ready in time, or the file has no video stream, that size is zero. A zero-sized texture description will probably fail, or give a texture that cannot be used.

The fix is the same in both places: create a 1×1 texture through graphicsContext.Factory, the way a missing file is handled. In the video path I test for width or height being zero rather than reacting only to the timeout, because that one test covers both the late-ready case and the audio-only case. It also returns before Play, so nothing plays that will never be shown. The log line stays as it is. A test should load a corrupt image, and an audio-only or unready media file, and check that each gives a 1×1 texture and does not throw.